The chart drawing code in the base charting class is harder to read than it needs to be. The title rectangle and the logo text position are wrapped in explicit float casts that add nothing, and the back-round design outline builds some of its points from a local copy of Left while others use Left directly. This mix makes it look as if the points differ on purpose. I want this tidied so the intent is obvious, with the rendered charts staying exactly as they are now.

Today the main title is drawn into a RectangleF whose height is sf.Height plus _TitleY, with _TitleY cast to float. The footer logo is drawn at the result of GetCenterXPositionStr and at Height - 15, and both values are cast to float first. sf.Height is already a float, so adding _TitleY promotes the sum anyway. Height - 15 and the centre position convert implicitly to the float parameters of DrawString, so I expect those casts to be redundant. That only holds if _TitleY and the return type of GetCenterXPositionStr are int or float and not double. I still need to check both declarations, because with a double the code would stop compiling and the cast would have to stay. In GetBackRoundDesingLineArray, L is assigned from Left and never changed, so the lower four points of the outline use L while the upper ones and the last one use Left. Using Left everywhere gives the same coordinates with one less name to follow.

I am dropping the redundant syntax rather than adding helpers or refactoring the geometry, because the goal is readability with no change in behaviour. The same kind of tidying runs through the sibling chart classes: a pointless alias of the graph rectangle, a temporary array alias, int casts on int division, and a duplicated dash-style block. I should keep all of them purely mechanical. The one to watch is the line chart's DrawChart. It will pass a single value column straight to ReadyToCoordinate, which probably needs an overload that takes a string. I need to make sure one exists.

To test this, the rendered bitmaps for a titled chart with a logo, and for one using the back-round design, should match the current output pixel for pixel. The point array returned for a given set of arguments should also stay identical.